Enumerating local groups, users and servers breaks in a 64-bit process. Each loop that walks the Netapi32 result buffer advances its pointer through an int cast, which truncates the address. The result is garbage rows or a crash. The enumeration should work the same under 32-bit and 64-bit. The project should also build and be testable without calling the real Netapi32 entry points.

In CGroups, the loop over the NetGroupEnum buffer reads each GROUP_INFO_1 with PtrToStructure. It then steps to the next row with (IntPtr)((int)iter + SizeOf). A 64-bit pointer pushed through int loses its upper half, so the second row is read from an unrelated address. CUsers and CServers share the same pattern. CServers also calls NetServerEnum with level 1 while reading SERVER_INFO_101 rows, and that needs level 101. I widen the arithmetic to long. The cast stays local and covers both 32-bit and 64-bit processes. The Marshal.SizeOf step, which is per struct, remains what it was.

I also want the Netapi32 imports kept behind a STUB_NETAPI32 compile symbol, and I make the classes partial. That way a test build can supply its own NetGroupEnum and NetApiBufferFree in another part of the class instead of the DllImport. This is probably better than adding an interface seam, because the existing static call sites stay untouched. The stub parts still need to be written. A test should feed a fake buffer holding more than one GROUP_INFO_1 row at a high address and check that every name and comment comes back intact. Repeated group names still make Add throw, since the collection is keyed by name.